Some farm files hold grazing rates that were saved without grazing days or percent of time grazed. Those two columns have no default, so the values are empty in the database. When such a farm is opened, its grazing rates should still load, with both fields read as 0 and every other stored value unchanged. Nothing checks this case today, so a later change could quietly break opening these farms or lose their grazing rates. A regression check is needed.

The tests in this class create a real farm file with TestFarm.Create, then reopen it through GetData.Data.InitializeData. Grazing rates are read back with getGrazingRates(farmID, cropYear), which returns DejaDAL.GrazingRates objects whose GrazingDays and PercentTimeGrazed are compared to plain numbers. The risk is that GrazingDays and PercentTimeGrazed have no column default. A row written without them holds NULL, and a reader that maps them straight onto non-nullable numbers could throw while the farm opens, or drop the row. I still need to check how the data layer handles NULL there. Either way, the behaviour I want is that both read as 0 and the rate still loads.

To reproduce this I can't save the rate through the DAL, because it would fill in both fields. So I create the farm, call CloseData to release the file, and insert the GrazingRates row with a raw System.Data.SQLite connection. The insert lists only ID, farmID, Name, UseHerd, HerdName, HerdID, CropYear, TotalLbsPerDay, PastureSize and ApplicationRate, so the two fields are left NULL. HerdID is Guid.Empty and UseHerd is 0, so no herd lookup is involved.

The test then asserts that InitializeData returns at least 0 and that exactly one rate comes back for crop year 2024. GrazingDays and PercentTimeGrazed should both be 0, and ApplicationRate should still be 4.76, which proves the row's real values were read and not replaced by a blank object. The work runs in a unique temp directory. The finally block closes the data and deletes the directory, ignoring errors, so a locked file can't break other tests.